The proforma sales logic identifies its document type with a bare number repeated in every call: numbering, both duplicate-number checks, and the audit entries for insert, state change and edit. The purchase XML import does the same with its own bare number for liquidation lookups. Nothing says what these numbers mean, and a reader has to trust a comment that they stay in sync. I want each of these places to refer to the named document type the rest of the system already uses, with behaviour unchanged. That makes the intent readable and keeps numbering and auditing from drifting apart.

Right now the proforma class passes the literal 14 wherever it needs its document type. It goes to ObtenerNumeracion when it assigns series and number. It goes to the local ConsultarPorNumero duplicate check before the insert, and to the data-layer ConsultarPorNumero used in the edit path, which also takes the establishment id. It also goes to the AuditoriaDocumentos calls Ingresado, CambiarEstado and Editado. A comment above the numbering call even warns that changing 14 in one place without the others would split numbering from auditing. That warning tells me the value is really one concept spread over several call sites.

The root issue is the magic number, not a wrong value. Nothing is broken today, but a reader has to learn from the comment that 14 means proforma. Nothing stops someone from editing one occurrence and leaving the others behind. The purchase import code has the same habit: it calls ConsultarPorNumeroReferencia with a bare 9 in two places, meaning the liquidation document type.

I'll point each site at the enum in Entorno.Constantes.DOCUMENTOS, using VENTAS_PROFORMA for the sales side and COMPRAS_LIQUIDACION for the purchases side. Each one gets an int cast, because the called methods take an int. I could add a private constant inside the proforma class, or route the value through one helper method. A class-local constant would only rename the problem, though, and would not match the shared document catalogue the rest of the system keys off. Using the shared enum keeps one source of truth across modules. It also means the comment about keeping every call aligned becomes enforced by the code rather than by discipline.

The key check is that the enum members really hold the values being replaced: VENTAS_PROFORMA must equal 14 and COMPRAS_LIQUIDACION must equal 9. If either differs, the change silently alters numbering, duplicate detection or the audit trail, which is exactly what I want to avoid. I still need to look at the enum definition to confirm both values before touching anything. I should also check that the purchase file resolves Constantes without the Entorno prefix through an existing using directive. The comment that names 14 stays accurate as long as the value is 14. The Consultar call whose result goes unused is outside this change, and I'm leaving it as it is.

I also need to find every place in the proforma flow that passes 14, so none is left behind. That covers the insert path, the state-change path and the edit path. If a stray literal remained, it would recreate the exact split the comment warns about, so I'll search the class for the bare number afterwards.

For tests, I want to pin down that numbering, the pre-insert duplicate check, the edit-time duplicate check and all three audit calls receive 14 for a proforma. I also want a check that the purchase import queries liquidations with 9. A simple guard test asserting the two enum values would catch anyone renumbering the catalogue later, since that would otherwise shift proforma numbering and auditing without any visible error.